PriorityDefinitions.Initialize still calls the old SPI-named runtime: the routine push/pop helper on cSPI and the SPI_Msg lookup. Everything else is moving to the MELRADEX-named libraries, so this class has to call the MELRADEX equivalents to build and keep tracing consistent.

Initialize pushes a routine entry through cSPI.SPI_RoutinePush before taking cSyncCommon.LockTables. It pops it in Finally through cSPI.SPI_RoutinePop and then releases the mutex. It also names the default priority slot, m_PriorityDefs(0), using SPI_Msg(7). The sibling classes (FileTask, FtpSettings, TrialRun) now go through cMELRADEX.MELRADEX_RoutinePush/Pop and MELRADEX_Msg, so the old names here probably no longer resolve once the SPI imports are swapped out.

I rename only these three references to cMELRADEX.MELRADEX_RoutinePush, MELRADEX_RoutinePop and MELRADEX_Msg, keeping the same argument and message number. I don't add wrappers or aliases, because the other files rename in place. Push and pop still pair on the same Routine value, and the mutex is still released in Finally on every path.

The file's Imports block probably needs checking so it pulls in the MELRADEX message manager rather than SPIMsgManager4. A test should confirm two things: the default priority name still comes from message 7, and the lock is released after a failed load.